When a rent contract is saved, its rent step (收租金) cannot be paid. The contract's payment page lists the step, but it asks for no money, even though the contract has a rent expense for that item. The process rows also keep the step numbers copied from the template, so every contract carries the same numbers. A tenant's rent should be collectable on a receipt straight from the contract's rent step. The step should ask for the contract's rent and drop off the list once it is paid. Today rent cannot be taken through the flow at all.

PreConcertSaveControl writes the contract, its houses and tenants, and then its expenses and processes through SaveItems. SaveItems acts on each item's sOperateFlag. Delete removes the row matching sKey and the contract. Modify updates that row and inserts one when nothing matched. New inserts a row. The insert copies the detail as the page left it, including its sKey. For processes the key is nRentProcessID, and that value comes from the flow template. Every contract therefore gets the same nRentProcessID values. A payment page that picks a step by that number probably cannot tell two contracts apart. Nothing in the save also fills dlMoneyToPay, so a step tied to an expense item asks for nothing.

I want the process key to be the row's own identity. I don't want to change SaveItems for every caller, because expenses still save as they do now. So SaveItems gets an optional sRowKey. When it is given, each inserted row is updated afterwards so that sKey takes the value of sRowKey, matched on the id that ExecuteScalar returns from the insert. The process call passes nHouseRentProcessID, and the expense call stays as it is. I still need to check that BuildInsert's scalar really is the new identity. Convert.ToInt32 would throw on a DBNull, or quietly give 0 on null, and either way nothing would be renumbered.

For the amount, I run one statement after the processes are saved. A process with a positive nExpenseProjectID, a dlMoneyToPay of zero and an nCompleteStatus of zero takes the dlPaymentValue of the contract's first expense for that item, ordered by nHouseRentExpenseID. If there is no matching expense, isnull leaves it at 0. The rent step is step 99, tied to item 1302. After that, dlMoneyPayLeft becomes dlMoneyToPay minus dlMoneyPayed for every expense process of the contract. I do this in SQL after both item lists are written rather than on the page, so it holds however the scratch files were filled. It also only ever sees this contract's expenses.

There are edge cases. A step that already has an amount, or has been completed, is not overwritten, so a renewal save doesn't reset money already asked or paid. Recomputing dlMoneyPayLeft is harmless for paid steps. A later Modify of a renumbered process must carry the new nRentProcessID, or the update misses and SaveItems inserts a duplicate. That depends on the page reloading the saved rows, which I still need to check. The summary comment of PreConcertSaveControl and of SaveItems should describe the new behaviour.

The test helpers need reshaping. The payment helper has to split into two parts: one sets up the receipt book and cash manner, and one fills a receipt on a step's receipt page. A rent test can then reach the receipt through the explorer's flow instead of the financial payment page.

The test reserves a house for a tenant at 2500 and opens the rent step's payment page from the explorer. It asserts the 收租金 row shows 2500.0000 both to pay and left. It collects the money on HouseRentReceipt.aspx and receives 2500. It then asserts the step is gone from the list and that the receipt's code is listed with 2500.0000. That pins both the amount and the per-contract process key that lets the payment find the right row.